After logging in, a user has no main menu to land on. Once the password is changed, or once a branch is picked, nothing defined follows, and the tests have to open the About page by URL just to prove the session works. I want a main menu page as the landing point after login, after a forced password change and after choosing a branch. It should show the company name ("Empresa: Demo") and the user. An About link should be reachable from it, and a navigation button should return to the menu from About. From the menu itself, that button should log out, after which the menu must send you back to login.

Right now the login tests only check that the user is not left on the branch selection page. They then open TmspPageAcercaDe.aspx directly and look for "AGENTE1" in the text. The password reset and branch selection tests do the same: they jump to the About page by URL because there is no common destination to assert on. The branch test just checks that "Demo" appears somewhere in the raw Html. None of this proves the user lands anywhere meaningful. It also never exercises the way a real user moves between pages.

What I need is for every successful entry path to end on TmspPageMenuPrincipal.aspx. That covers a plain login, the forced password change and the branch choice, and the page should show the company and the user. The company name probably comes from the DATOS_EMPRESA row through the new TmspBoDatosEmpresa business object. I still need to check how the menu or master page reads it. The About link and the navigation link appear to live in the master page, given their ctl00$ names (lnkbtnAcercaDe and lnkbtnNav). So navigation is a LinkButton postback, not a plain href.

For that reason I would rather not keep calling Abrir with page names. The test helper needs a way to press a LinkButton. That means posting the form with the hidden fields plus __EVENTTARGET set to the control's full name and an empty __EVENTARGUMENT. I am splitting the existing Enviar into two parts, one that collects the hidden fields and one that posts the form, so that Pulsar and Enviar share them. I am also collapsing whitespace in Texto. Otherwise "Empresa: Demo" could fail to match just because the label and value are separated by markup line breaks or indentation.

The navigation button's meaning depends on the page. On About it goes back to the menu, and on the menu it logs out. Both need tests. After logout, opening TmspPageMenuPrincipal.aspx directly must redirect to TmspPageLogin.aspx, otherwise the session was not really cleared. One login test uses "agente1" and the other "AGENTE1". Since the page still shows "AGENTE1", login probably normalizes the name, and the tests should keep covering both spellings. In the password reset test, the second browser must log in with the new password and go straight to the menu, not back to the reset page.

So the tests pin down several things. The landing page is the menu on all three entry paths, and the company text appears on it. The About round trip works through postbacks. Pressing the nav button on the menu ends at login, and afterwards the protected menu is unreachable.